Today a business module finds its load info only if someone has registered an IModuleLoadInfo in the container under the module's type name. That means every module has to be registered separately by name. It would be better if the module catalog itself kept each module's load info, so that adding a module to the catalog is enough for it to report its loading state to the shell.

Right now Initialize asks the container whether an IModuleLoadInfo is registered under GetType().Name and resolves it if so. When nothing is registered, the module runs on the caller's thread and calls AfterLoad right after InnerInitialize. The problem is that the name-keyed registration has to be kept in sync with the catalog by hand. I'd rather have the catalog own the load infos. That is the job of ModuleCatalogWithLoadInfo, which records a ModuleLoadInfo per module type name. So Initialize should resolve IModuleCatalog, cast it with as, and then call GetLoadInfo with the type name.

There are a few edge cases. The catalog may not be registered at all, it may be a plain catalog, or the module may have been added without a load info. In all three cases loadInfo stays null, so the "nobody following it" path still applies. The class summary also needs to say where the load info now comes from. For tests, I want to check that dependencies are initialized first and that states reach Complete. A module that throws should end in Error, and a module whose CanRunModule returns false should end up Disabled.